The regularly bonus confirm dialog decides how to build its explanation text by checking the bonus category against a bare number, 1. That hides its meaning: points earned immediately, excluding magnification. The check should say what it means, so the dialog stays correct and readable if categories change.

In the confirm dialog manager, the explanation text is built one of two ways. If bonusData.category equals 1, the code computes the immediately earned points with GameLogic.BonusImmediatelyEarnPoints, using the current StageCount and bonusData.value. It localizes that number, puts it into the bonus's explanation word, and wraps the result in the ExplanationTextFormatId format. Any other category takes the else path. The comparison to the literal 1 is the weak spot. Nothing in the code ties 1 to "immediately earn points excluding magnification" except a nearby comment.

I plan to compare a typed BonusPresentCategory property on bonusData against the ImmediatelyEarnPointsExcludingMagnification enum member. That keeps the rest of the branch as it is. I'd rather not add a local named constant, because other code probably switches on the same categories and should share one definition. I still need to confirm that the property and the enum already exist, and that the member maps to the value the raw category field used to hold. A test should check that a bonus with this category still gets the wrapped point text, and that other categories still take the else path.